Info blocks in the financial views render with the wrong layouts. Values meant to show as trapezoids, icon-with-subtitle rows, or horizontally scrolling groups fall through to default rendering or pick the wrong visual. This is because classification still keys on the old financial type and layout identifiers, while the data now carries the new categories: assets/liabilities, sales/results and ratios, plus a horizontal-scroll layout. The blocks should render correctly again with the current data.

IsTrapezoidFinancial currently accepts an icon value only when its FinancialType is FONDOS. IsIconFinancial requires an icon value with a second value in Valor2 or Valor_2, and then accepts SUBTITLE_CONTROL or SUBTITLE. When the groups are built, the HorizontalSlideInfoGroup branch fires only for LayoutType.SLIDE_UP. The financial categories and layout names have probably been reworked elsewhere in the project. If so, these checks never match the new data and the blocks drop to a different branch. I'll point the trapezoid check at ACTIVO_PASIVO, the icon check at VENTAS_RESULTADOS or RATIOS, and the horizontal slide branch at HORIZONTAL_SCROLL. I'll also update the trapezoid comment so it names the right type.

I'm keeping the current predicate structure instead of building a mapping table. The change is a one-for-one rename, and the helpers stay readable. The Valor2/Valor_2 guard and the "no subtitle needed" rule for trapezoids stay exactly as they are. I still need to confirm that FinancialEnum and LayoutType define the new members, and that any other uses of the old names are updated. Tests should check that an icon value typed ACTIVO_PASIVO counts as a trapezoid. They should also check that VENTAS_RESULTADOS and RATIOS count as icon-financial only when a second value exists, and that HORIZONTAL_SCROLL produces a HorizontalSlideInfoGroup.